The scale protocol set in the configuration file is ignored unless a server address is also present. A config that names only `protocoloBalanca` yields no weight reading. The protocol should be picked up on its own, whether or not `enderecoServidor` is set, so that scale-only setups work.

Today `SerialService` loads `appAlbetor.xml` and only reads `protocoloBalanca` when the document contains an `enderecoServidor` element. It then indexes `protocoloBalanca` with `Item(0)`. A file with the protocol and `porta` but no server address therefore skips protocol setup, and a digitrondgn reading never turns into a weight. The reverse case is worse: a file with a server address but no protocol element would dereference a missing node. So the guard is checking the wrong tag. It should test for `protocoloBalanca` itself, keeping the existing non-empty check on its text. That covers both problems with one condition, and I prefer it to adding a second check.

While in the serial read path, I also close `portaSerial` in the exception handler so a failed read doesn't leave the port held. The test should pin both directions. First, a config with only `protocoloBalanca` digitrondgn and the `porta`, fed "D012340\r" by the simulated `Indicador`, should yield peso 12340. Second, a config with only `enderecoServidor` should leave peso at 0 without throwing.